The rating-impact goal seek in RatingImpact no longer fits the goal seek code it calls. The goal seek helpers are now members of a static ZielwertSuche class rather than a namespace, and the discontinuous finder has a shorter constructor. RatingImpact must compile against this again and still find and save the same values per period.

RatingImpact imports Evdavik.Aggr.ZielwertSuche as a namespace. It builds a FinderUnstetig from the member name, XVarFn.tx, the original value of the period, the bounds (-Max or 0 up to Max), m_factory and fn, then saves its Result. ZielwertSuche is now a static partial class, so a namespace using no longer resolves its nested members. I need a static using so FinderUnstetig stays reachable unqualified. The finder also no longer takes the XVarFn argument, so I drop XVarFn.tx and keep the other arguments in the same order. I still need to confirm that the finder now applies the variable itself and does not expect a different mapping. Evdavik.Collections probably has to be imported for a type this file now draws from there.

The guards do not change: a null pos or fn throws InvalidOperationException, and a NaN Max returns null before any search. A test should check that a rating impact with AllowNegative searches over [-Max, Max], that one without it searches over [0, Max], and that the saved value per period matches what the goal seek returned before.